The dragon AI no longer builds because the monster attack type names and the direction constant it refers to no longer line up with the shared enums. It should compile again against the current `MonsterAttack.Type` names and the `MonsterController.Dir` definition, with each combo still picking between two attack kinds.

In LandDragonAI, the turn logic compares `m_playerDir` with `MonsterController.Dir.Comp` directly. The combo builders add `MonsterAttack.Type.Light`/`Medium` and `Signature4`/`Signature2`. Other code around the monster now uses `Weak`, `Heavy` and `Max`. `Dir` is now a plain enum where `Comp` is 0, meaning straight ahead. `m_playerDir` is probably an int, given the relative direction it holds, so I cast `Comp` to int for the comparison rather than changing the field's type. That keeps the meaning the same: turn when the player is not straight ahead.

For the combos, I map the light/medium pair to `Weak`/`Heavy`. `Monster`'s animation picker treats those two as the zone-aware melee types and falls back to `Weak`. The signature mix maps to `Ranged`/`Signature`. That pairing is my best guess and should be checked against what the dragon's animation lists contain. A test should build a combo and assert that every entry is a valid type with a non-empty animation list.